Several guide methods store a result in a throwaway local and only then return it. This adds noise without adding clarity. The launch-speed and release-direction helpers in GuideReleasePowerEffect should return their computed values directly. Their behaviour must stay exactly the same.

The speed helper computes value from getAcc(), deltaX, deltaY and dir. It takes Mathf.Sqrt into realV and returns realV. getReleaseDir rotates dir by Ero with Quaternion.Euler, stores the result in ret, and returns it after a blank line. Neither local is reused or inspected, so returning the expressions directly gives the same result. The same pattern shows up in GuideCastSkill, GuideManager and TaskInfoMgr, a similar throwaway local shows up in GuideSpawnTank and GuideControlPanelCtrl, and I'm tidying those alongside this file for consistency.

I'm not touching the math itself. When the denominator is zero it divides by zero, and when value is negative Sqrt returns NaN. Both of those still happen after this change, and fixing them is separate work. A test should pin the returned speed and direction for a few fixed inputs before and after the cleanup, so it can confirm the values are identical. I'd also include a negative-value input, to confirm it still gives NaN rather than being silently changed.